When the bonus level starts, the distance and time it reconstructs from the saved result score do not match what was driven. The recomputed distance is too large, so the score the level rebuilds afterwards drifts from the score that was saved. Restored distance, and therefore time, should round-trip back to the same score for every licence level.

In csBLGlobal, AllDist is rebuilt as resScore * 180 / (0.001 * ScoreSpeed * UserData.Licence), after the bus type 1 weight is taken out. As I read csBLScore, the score there is scaled by Licence + 1, not Licence. So the reverse step divides by the wrong factor and overstates AllDist. AllTime is derived from AllDist, so it is wrong too. The fix is to divide by (Licence + 1) so this step mirrors the forward formula. I will not touch csBLScore, because saved scores already carry the Licence + 1 factor. One side effect: a licence of 0 no longer gives a zero divisor. A zero ScoreSpeed still does, so I am updating the comment to name only that case.

The bonus test saves a licence that currently gives a divisor of 2. With the fix it becomes 3, so I will change both AllDist expectations: the plain one and the bus type 1 one, which still divides out 1.2. I also want the test to pin down the round trip. After running the scene for about 1.1 seconds, ResultScore should still be 1234, which probably shows that the score computed from the restored distance matches the saved score.